Queued dialog answers in the UI test harness are discarded after every UI call, even when the call finishes normally. A test that queues answers for a dialog appearing in a later call loses them. Answers should persist across calls and be dropped only after a timeout.

Today the harness runs each UI call on the STA thread. When a call does not end in time, it posts CloseDialogs, waits up to ten seconds and records a TimeoutException. After that branch, whatever the outcome, it clears answers under its lock. As a result, an answer a test queued but that no dialog used in this call is lost before the next call. Database-backed tests that drive several UI steps against one shared fixture probably need answers to carry over. So I move the clear inside the timeout branch. There the leftover answers really are stale, because dialogs were force-closed. Clearing them in a finally-style spot instead would keep the current loss. One edge case remains: unused answers now outlive a call that succeeds, so a test that over-queues leaks them into its next call. Tests should keep their queues exact.

Bringing more project and library namespaces into this file probably makes the bare name Form ambiguous. I pin Form to the WinForms type with an alias inside the namespace rather than qualifying every use. Tests should check two things: an answer queued before one call is still consumed by a dialog in a following call, and after a timeout the queue is empty.